Requesting the server path feed can fail intermittently when the collection of known server paths is updated at the same moment it is being listed. The feed should be built reliably under concurrent requests, without enumeration errors or inconsistent contents.

The feed method walks _oServerPaths, a dictionary of path strings to integer values. For each pair it creates a ServerPath entry using the key as both Url and Title. It also calls BuildContents with the value, except when the browser's user agent type is Xml. Enumerating a Dictionary while another thread adds or removes entries can throw or yield a torn view, and this is probably the cause of the intermittent failures. Other code probably mutates _oServerPaths on other threads; I still need to confirm those writers lock on the same object, or the guard here achieves nothing.

I'll wrap the enumeration in a lock on _oServerPaths itself, since that is the natural shared monitor, and leave the per-entry logic unchanged. Copying to a snapshot first would shorten lock hold time. But BuildContents runs inside the loop, so its cost now sits under the lock, and it must not reacquire locks in a way that could deadlock. A test should run feed generation while other threads add paths, and assert no exception and that every entry has matching Url and Title.